Selecting a shape without giving a layout doesn't work. Even a shape whose drawing is shown by a layout of the active drawing ends up absent from SelectedShapes. The layout-less select calls should place such a shape through the layout that shows its drawing. A shape whose drawing no layout shows should be skipped.

Today the test pins down that selecting an unplaced shape without a layout leaves SelectedShapes empty: indexing [0] throws ArgumentOutOfRangeException. What it never checks is a shape that is actually placed. The interop helper GetLayoutById forwards to Module1.GetLayoutById using the layout id. The selection manager, though, passes the id of the drawing that holds the shape. So the lookup is done with the wrong kind of id, and probably never finds a layout. I'll route GetLayoutById to Module1.GetLayoutShowingDrawing and rename its parameter to drawingId. That way the lookup returns the layout that shows that drawing. I'm changing the helper rather than every caller in the selection manager because the callers already pass the drawing id. Other users of GetLayoutById still need a look, since they may rely on the old meaning.

The test should use SelectShapes with Replace on a mixed array: one shape in an unplaced part drawing and one line added to layout.Drawing. Afterwards there should be exactly one entry. Its Shape should be the placed line and its Layout should be the same layout object. Index [1] should throw ArgumentOutOfRangeException, which shows the unplaced shape is dropped quietly and raises no error. The existing argument checks stay as they are.